ProtocolArgText, which formats one argument for a protocol log line, is hard to read. Its locals have opaque names like text1, text2, texti and textj. Some are set to null and then immediately reassigned, the input is copied into a second variable for no reason, and the quoting step concatenates an empty string. Someone reviewing how arguments are escaped has to untangle all this first. The method should read plainly while producing exactly the same output for every input, including table labels and quoted values.

The method works out whether the argument is a table label of the form :Name:, and sets wasTableArgument from tableArgLen. It then walks the input one character at a time. Newline, carriage return, tab, backslash and double quote become two-character backslash sequences. A colon is appended only when the argument is not a table label. Everything else is copied as-is. At the end, a table label gets a trailing colon, and a value is wrapped in double quotes. The logic is fine. The noise comes from the locals: text1 is declared null and then assigned a new StringBuilder a few lines later, text2 is nulled and then overwritten, textj is just an alias for e, and result only exists to be returned.

I want to keep this a pure readability change and not touch the table-argument detection or the escaping switch. I'll create the builder where it is declared and call it escaped. The loop will index e directly with i. The final string will be a local named text, declared where it is first assigned and returned directly. The quoting expression has a stray empty-string concatenation. Dropping it gives the same string, a double quote, the escaped text, then the closing quote character.

Nothing outside this method should need changes, because its signature stays the same. Tests should pin the current output exactly. A value with a backslash and quotes should come out as the comment says: C:\x becomes "C:\\x", and say "hi" becomes "say \"hi\"". Newline, carriage return and tab each need a case. A colon inside a plain value should survive. A :Name: label should come out without quotes and end in a trailing colon. A one-character label and an empty string are also worth covering.